When a record selection is sent for a field that cannot support it, such as the sample survey's Name field, which has no lookup, the rules service answers with a failure. The page response ignores that failure and comes back as though it succeeded, so the client cannot tell the selection went wrong. A failed selection should be reported in the page response instead of an ordinary page.

In the page-response action for record selection, the code builds a selectRecordAction, copies Fields and a rules State onto it, and calls ExecuteAction on a second rules proxy. It then discards the result, and the existing comment says as much. The page is built from the route response no matter what the rules service answered, so a failed selection can never reach the caller. The fix is to keep the result of ExecuteAction and check GetResult().IsSucceeded. If the selection fails, I copy that result into response.GetResult() with SetResult and return early, skipping page construction. I considered still building the page and attaching the failure, but a page built after a rejected selection would be misleading. Reporting the failure in place of the page matches what the caller needs. The comment about the second proxy needs updating, though I leave the extra proxy in place for now. The successful path should stay as it is.

For the test, I go through the real client proxy against the started server park. I get a start response for the sample survey, then send a SelectRecordAction201606 for "Name" with a string answer. The assertion pins down that response.Result.IsSucceeded is false. That is the behaviour callers rely on, and it is probably what the old code got wrong here.